The SyncHandlerStatus enum has members with inconsistent, non-standard casing: `OK` is all caps and `failed` is lowercase. This breaks the usual .NET naming convention and makes code comparing statuses read unevenly. The members should be named `Ok` and `Failed`. Every Tidsbanken sync handler and the tests need to keep compiling and behaving exactly as before.

In this order-sync handler, `syncHandlerStatus` starts as `SyncHandlerStatus.OK`. Each successful order record is also set to `OK`. The same value decides the "SyncStatus" column: the string "OK" on success, "Failed" otherwise. At the end, `lastChangeDate` advances only when the overall status is still `OK`. Renaming the enum members to `Ok` and `Failed` means every reference here has to follow. That includes the initialiser, the per-record assignment, the comparison that builds the cols dictionary, and the final check before `lastChangeDate = lastChangeDatetemp`. The literal strings "OK" and "Failed" written to the SyncStatus column are stored data, not enum names. They must stay as they are, or existing rows and anything that reads them would no longer match.

I am not adding aliases or `[Obsolete]` members for the old names. Duplicates would keep the inconsistency alive. Renaming the enum also breaks every other user at compile time, so any site I miss shows up as a build error. The project, timer, disabled and import handlers need the same renames, and so do the test asserting `SyncHandlerStatus.OK`. Any callers outside this namespace probably need a look too. The existing sync tests should pass without changes to their behaviour checks, with the result status still Ok for a clean run.